Two test classes, BuildTests and AdvancedCodeTests, each carry their own private copy of the same small helper that types text into the advanced code editor dialog and confirms it. The copies are identical, and any new test that needs to edit advanced conditions or actions would have to copy it again. This duplication should go away: editing advanced code from a test should be one shared operation, so that the test files stay short and there is only one place to change if the dialog or its field names change. Test behaviour must stay exactly the same.

Today both BuildTests and AdvancedCodeTests define a static Edit(Editor, string button, string code). It queues an answer for the modal code dialog with Editor.Fill("bt_OK", "tb_Code", code) and then clicks the given button handler name, for example "bt_AdvCon_Edit_Click" or "bt_AdvAct_Edit_Click". The body is the same in both files. Nothing is broken. The problem is that a piece of UI driving lives in test classes rather than with the test harness that owns the dialog plumbing.

The Editor test wrapper already provides Answer, Fill, Click and Get, so the natural home is an instance method there. I'll call it EditCode(button, code), with a short doc comment, and give it the same two-step body. Making it a method on Editor reads better at call sites, e.g. editor.EditCode("bt_AdvAct_Edit_Click", "turns = turns + 1;"). A shared static helper class was the other option, but it would just duplicate the pattern Editor already follows. Order matters: the answer must be registered before Click, because the click opens the dialog modally. The helper has to keep that order.

After that I remove both private Edit methods and rewrite every call in BuildTests and AdvancedCodeTests. In BuildTests these are the world setup and the broken-build scenario. In AdvancedCodeTests they are the check-on-leaving test and its loop over wrong conditions. I should probably search the rest of the test project for other local copies or callers of a similar helper and switch them too. No new test is needed because this is a pure refactor. The existing assertions on syntax-error messages, build failure text and selected-node behaviour already pin down that the dialog still receives the code and that the code is validated the same way.